Sending a command through `AggregateCommandHandler` means spelling out both the aggregate type and the exact command type, as in `Handle<Ticket, PlaceTicketOnHold>(...)`. That is noisy in every test. It also gets in the way of the new ticketing web service, which wants to route a whole set of ticket commands the same way without a hand-written call per command type.

Callers should be able to write `Handle<Ticket>(command, tenant)` for any ticket command and get the same resulting aggregate and events as today. The ticket and notification tests should use that form.

Today every call in these tests names two type arguments, for example `Handle<Ticket, CreateTicket>` and `Handle<Ticket, UpdateTicketPriority>`. C# cannot infer only some of a method's type arguments. Because `TAggregate` has to be given explicitly, `TCommand` must be given as well, even though the argument already carries it. The second type argument repeats what is in the parentheses on every line.

This matters more now that there is an HTTP host. Its startup code loops over an array of command types: `CreateTicket`, `CancelTicket`, `CompleteTicket`, `StartTicketInProgress`, `PlaceTicketOnHold`, `ReopenTicket`, `AssignPersonToTicket` and `UpdateTicketPriority`. Inside that loop the command type is a runtime `Type`, not a compile-time generic argument. Calling a two-argument generic `Handle` from there would need `MakeGenericMethod` reflection at every endpoint. If the handler takes the command as a value and works out its concrete type itself, the service can map routes uniformly. The tests, which are written against the same handler, shrink to one type argument.

The alternative the current shape suggests is to keep `Handle<TAggregate, TCommand>` and add a reflection shim only in the service. I don't want that. The shim would hide the real dispatch, and the two paths could drift apart. I'd rather have one entry point that resolves the command-specific handler from the command's runtime type. Tests and the service then exercise exactly the same code. Whether the old two-argument overload is kept as a thin forwarder or dropped still needs a look at the other callers. Here I'm moving every call site to the one-argument form, and the notification tests get the same treatment.

The edge cases are about dispatch by runtime type. A command whose concrete type has no registered handler for `Ticket` must fail with a clear error rather than silently do nothing. This matters because the service's error middleware turns exceptions into a 500 with the message as the body, so the message should be meaningful. Dispatch has to use the concrete type, not the declared parameter type. Otherwise everything would resolve to a base command handler. The create path needs care too: `CreateTicket` produces a new aggregate, while the others load an existing one by `AggregateID`. That distinction presumably lives in the per-command handlers and should survive unchanged.

Apart from the call sites, the handler signature itself changes, along with the service registration that wires command handlers. The service routes then call the single-argument form. The notification tests lose their hand-rolled `SummaryRows` stub and the `QueryHandlers` using. Their `Row` helper now sets `TenantCode`, which suggests the summary rows come from a real query rather than a stub. That is a related cleanup, separate from the signature.

For tests, the existing lifecycle test is the main pin. It drives create, update, hold, start, complete, reopen, cancel and priority change through the new form and asserts the same status, reason, active flag and priority tuples as before, then reads the events back from `IEventStore`. The assignment and subscription tests show that `AssignPersonToTicket` and `SubscribeContactsToTicket` still dispatch correctly. The new `ServiceTests` cover the same commands end to end over HTTP through `ITicketCommands` and `ICurrentTicketQueries`. Together they confirm that dispatch by runtime type reaches the right handler from both callers.